The generated dispatch classes for IceStorm's Topic and TopicManager each declare a static `__ids` array that hides the one inherited from `Ice.ObjectImpl`, but they do not say so. The compiler warns about this, unlike sibling classes such as `_RouterDisp`. The doc comments also describe these tables as ordinal-sorted, which is not the ordering the searches rely on. The build should be clean and the comments should be accurate.

In this file, `_TopicDisp` and `_TopicManagerDisp` both declare `public static string[] __ids` without `new`. That hides the inherited `__ids` from `Ice.ObjectImpl` implicitly, so every build carries a hiding warning. Adding `new` makes the hiding explicit and leaves behaviour alone. `ice_isA`, `ice_id` and `ice_staticId` still read this class's own array, and index 1 is still "::IceStorm::Topic" or "::IceStorm::TopicManager". I could rename the field instead, but the dispatch code and other generated classes refer to `__ids` by name, so renaming would ripple through everything. `_PermissionsVerifierDisp` and `_RouterDisp` already use `new`, so I'll follow that pattern.

The comments on `_TopicDisp.__ids` and on the `__all` operation table say "ordinal-sorted". I'll reword them to "sorted under the invariant comparer" so they match the wording the sibling classes are moving to. I still need to confirm which comparer the binary searches actually use. The array contents and order stay as they are. `__all` keeps its index-coupled switch, so the renumbering warning in its comment still matters. A test should check that `ice_isA` accepts both ids in each class, that `ice_id` and `ice_staticId` return index 1, and that the build produces no hiding warnings for these fields.